Two of the special fish do nothing special today. A king fish looks like any other fish, and catching it takes only the king itself. A black hole, once caught, takes nothing around it. The king should wear a crown. Catching it should take every fish of its child kind in the room and leave all other fish alone. A caught black hole should show its effect, then keep pulling in the fish inside its range at each check for as long as it lasts, including fish that swim in after it starts. The server's room and the client's board must agree on which fish are gone.

The battle tests already drive a room through the whole loop. They start a server with tweaked battle settings, enter as a player, tap a fish, then wait with Play.Until for the server's BattleRooms and the client's BCBattleController.Api.FishManager to change. The room quest boss test is one example. Kinds 6 and 7 can already be configured as Special with a fixed multiple. Going by the complaint, catching them probably resolves like any other catch: the king alone, or the hole alone, is removed.

For the king, the fix means the server must remove every fish of the king's child kind when the king is caught. Which kind that is probably comes from the fish configuration; in this setup it is kind 1. The client must show a crown on the king when it spawns and drop the same children from FishManager. The black hole is harder. It is not a single event. After the catch it runs for its Seconds, and at each check it takes whatever fish sit within its effect_value of its position, which is 3. So the server needs the hole's position and the fish positions over time.

I want the server to decide both. A shortcut is to let the client list the fish it sees near the hole and report them. But every other catch is decided by the server, and the tests check the server's room first and the client second, so the server should own this too. It is also tempting to resolve the hole once, at the catch, with a single sweep. That would miss fish that enter later, and the need is exactly that later checks catch them. So the sweep repeats until the hole expires.

The edge cases I have to handle start with range. It is inclusive, distance up to 3, and a fish straddling the edge must not flicker in and out between server and client. Next, FishManager entries can be missing or null while fish die, so the range check has to tolerate that. Fish spawned after the catch have ids above the last id on the board, and those are the ones the later checks must take. For the king, fish of other kinds must survive, even though they share Rate 0 with the children. Lock mode is on when the king is tapped, so targeting must still work on a special fish.

The king test spawns a wave of 6 with kinds 1 and 2 at Rate 0 plus a king. It asserts the crown exists and that both kinds are on the board. Then it taps the king and waits until the server has no kind 1 fish left. It checks that every other fish is still there, and that the client loses the children too. The black hole test fixes Seed 4 and turns parades off so the board is deterministic. It splits the fish by distance to the hole before the tap and requires fish on both sides. It waits for the effect to show, then for the near fish to go while the far ones stay. Last, it waits for a newly spawned fish to come within range and checks that a later check takes it.